In MainController, the private walk speed field is named WalkSpeed, in PascalCase, while every other private field beside it (gravity, jumpSpeed, vSpeed, attackDelay) uses camelCase. It should follow the same convention so the class reads consistently and the field looks like what it is.

The field is declared alongside gravity, jumpSpeed and vSpeed. It is set to 10.0f during initialization next to the other movement values and used once to scale moveDirection.x before gravity is applied. Its capital letter makes it look like a property or a public member, but it is just a private float. I rename it to walkSpeed so it matches the neighbouring fields. The alternative would be to expose it as a property, but nothing calls for that.

Because the field is private, only this class can reference it, and the declaration, the assignment and the multiplication are its only uses here. The rename does not change behaviour: the value is still 10.0f and still multiplies horizontal movement the same way. Unity does not serialize a private field without an attribute, so no inspector data should be lost. I still check that nothing reaches the field by name as a string, for example through reflection. A compile and a quick play test, confirming horizontal speed is unchanged, is enough.